The accounts summary manager no longer builds against the reworked data-access layer. The old database helper namespace and its connection and reader extension calls are gone, and several names it uses have been renamed: the customer service period value, the phone-number property on DN records, and the PDF export format value. The sortable-table base class also seems to expect each page to supply its own sorting now. The accounts summary page, its search, the per-node subscriber lists and the export need to compile and behave exactly as before. Row order from the database queries must stay unchanged.

Today this manager leans on the QuataRo.Tariscope.Database namespace. Every query is built as cn.NewQuery(...), and the subscriber rows are read with reader.GetList<Abonent>(). That covers the admin branches that load all Abonents of a node, the paged department query, the full list, the search count and the paged search, and the PredictedMonthlyCharge scalar. With that namespace gone, all of these call sites break together. The data layer now offers the same operations as static calls, MSSQL.NewQuery(cn, sql) and MSSQL.GetList<T>(reader). So I drop the using and rewrite each call in that form. The SQL text, the OFFSET/FETCH paging and the @search parameter wrapped in % stay exactly as they are.

Other renamed members follow the same pattern. The DN record no longer exposes DN; the number now lives in a property called fc, which is an unclear name, but it is what the DAL offers. Everywhere a row takes NumberIP from the primary DN, and in the ID-to-number dictionary, I read fc instead. CustomerServicesPeriod.None becomes Manual. GetCustomServices still means "services that are not charged periodically by ChargeMonth and WriteServices", so its doc comment should name Manual too. ExportTo.PDF is now ExportTo.Pdf in GetColumnWidth, and the rule that non-PDF formats get 250 stays as it is.

One break is not a rename. Inside the Managers namespace there is now a nested Managers.Nodes namespace, so a bare Nodes.Instance(cn) resolves to that namespace instead of the DAL class. I qualify it as DAL.Nodes. That is the smallest fix. I could alias the type in the usings, but an alias would hide the clash from the next reader, while the qualified name sits right at the call site.

The base class, CookieBase, now seems to require a Sort override. Other managers implement Sort by switching on SortColumnName and IsAsc. I could do the same here, but the summary rows are paged on the server with ORDER BY ID. Sorting a single page in memory would mix up the order across pages and would not match what the user expects from paging. So this manager's Sort returns the list untouched, and a short doc comment explains that the order comes from the queries. Ordering by other columns would be a server-side change and belongs elsewhere.

Edge cases: a subscriber with no primary DN must still give empty strings for NumberIP and DNDesciption. That null check stays, only the property name changes. The department filter and the active-only fragment still end in AND and may both be empty. GetDepartmentQueryString and GetSearchQueryActivePart are untouched, so that still holds. I also need to check that MSSQL.NewQuery returns a command whose Parameters.AddWithValue still works, since both search queries bind @search that way. The other managers and the nodes restriction code are moving to the same DAL in this round, so they need a look for the same renames, though that work is outside this file.

Tests should pin down five things. Sort returns its input in the same order, whatever sort column or direction is set. GetCustomServices returns only Manual services. GetColumnWidth returns 250 for any format other than Pdf. A subscriber row built from a primary DN shows that DN's fc value as NumberIP, and a subscriber without one shows empty strings. A search with a value should return the same count from the count query as rows from an unpaged search.